The Material article-code property is still named after Alrivan, but the value it holds is now the Tisa article code. The name misleads anyone who reads or maintains the code. The property should carry the Tisa name wherever it is used: the materials grid, saving, stock updates and tests.

This form fills the materials grid with each Material's fields. The sixth column is mat.Alrivan_CodArticulo. When the user saves, the form builds a Material from each row and puts the parsed article value back into that same property. The data it holds is the Tisa article code, so the Alrivan name is now wrong. I am renaming the property to Tisa_CodArticulo, along with its backing field and the constructor parameter on Material. Keeping the old name as an alias would leave the confusion in place, so I am doing a plain rename instead.

Every caller has to follow the rename: the stock updates in the purchase and ticket flows, the DataMateriales update and insert parameters, and the test assertion. The ticket stock-update caller keeps its Alrivan-named objects and constants such as alrivanArticulo and Alrivan_CodEmpresa, so the rename is limited to the property. The grid column name itself probably needs a look, as does any designer header text that still says Alrivan. The existing test that saves "ORO 22K" and reads back an article code of 1022 should keep passing once it uses Tisa_CodArticulo.